The daily reward tests check which sprite the receive popup displays (the big coin image, the timer image). That is a presentation detail and can change with the art. The tests should instead confirm that the claimed reward is actually credited.

Right now, after `OnClickClaim`, the first daily test checks that `Host.Screen()` has "DailyRewardReceivePopup/image [image_coin_big]". The day-4 test checks for "[image_timer]". Both tie the tests to sprite names rather than to what the player gets. Changing the names to new sprites would only move the problem. The screen line for the image is probably not something these tests should own at all.

So I'll drop both image checks and keep the checks on outcomes. The first test still checks that `Popups()` is exactly the receive popup, that the amount text reads "X1", and that `CoinManager.Amount()` is 1. The day-4 test still checks that `Wallet.GetItemCount("timer")` is 1 and that `dailyRewardReceived[4]` is set. Coin versus timer is still told apart, because one test checks the coin balance and the other checks the wallet. I'll reword the day-4 comment to say the timer is credited. This fits the nearby store, package and play tests, which are probably also moving from incidental details to observable results.